Several identifiers across the code base are misspelled: a local named serializ in the config load and save methods, CreateMailMassage, _isDataExits, and the numeric span control nudSapn. The misspellings make the code harder to read and search. They should be corrected without changing behaviour.

In this file, the methods that load and save settings each create an XmlSerializer for Config and keep it in a local called serializ. The load method deserializes the file opened from _configPath into _config. The save method opens the file with FileMode.Create and serializes _config into it. The truncated name is only cosmetic, so I rename the local to serializer in both places. I leave the comments untouched, as well as the FileMode choices and the Config type passed to XmlSerializer. Nothing outside these two methods refers to the local.

I fix the misspellings in other files in the same pass. The riskier one is nudSapn, because the designer file sets Name to "nudSapn" and the test finds the control by that string. The field, every designer reference and the Name string all have to change together. The test lookup then has to use "nudSpan", or the test fails to find the control. The existing tests should still pass unchanged apart from that lookup string.